Several of our test classes each carry their own private copies of the same small helpers. One simulates a touch followed by one frame, one counts the live objects with a given name, and one checks an animator's current state. The copies are nearly identical, but one tap helper is pinned to 480, 540 while another takes coordinates. Anyone writing a new test has to copy them yet again. We want one shared set of these helpers that every test class uses, with no change to how any existing test behaves.
</reasoning_effort>

Right now LevelTests defines a private Tap that calls StandIn.Tap(480, 540) and then StandIn.Step(1 / 60f). FireBarTests has its own Tap with default arguments of 480 and 540, so it can also hit the special-icon corner at 1800, 200. Both classes, plus BossTests, define the same Count, which counts StandIn.Objects by name. BossTests and EnemyTests each define the same State, which asks the animator whether layer 0 is in a named state. There is no real cause beyond growth: each test class picked up what it needed locally, and the copies have already started to drift in their signatures.

The obvious home for these is the static Game class. The tests already go through it for Level, Find, Get and Text, so Count, State and Tap fit its style. I'll give Tap the more general signature from FireBarTests, with x defaulting to 480 and y to 540. That keeps the LevelTests calls, which pass no arguments, doing exactly what they did before. I'll keep the one-frame Step of 1/60 inside Tap. Several assertions depend on it: the dragon's velocity right after a tap, the fireball count, and the "+50" fading score. Dropping the step, or making it optional, would quietly change what those tests observe. I'll add a short doc comment on Tap saying it is one touch, then one frame, so callers know that a step is included.

I'm not adding a base test class, because these are stateless one-liners and a static helper needs no inheritance. For Count, I'll write it as System.Linq.Enumerable.Count(StandIn.Objects, ...). That way the Game file doesn't need a using directive for Linq just for this call. I still need to check whether StandIn.Objects yields GameObject or Object; the old lambdas only used o.name, so either should work.

Beyond the helpers themselves, I must delete the local copies and rewrite every call site to use the Game versions. That covers LevelTests (the attack tests, the flight-only scoring test, the invincibility and damage tests, and the 12-tap win loop) plus FireBarTests, BossTests and EnemyTests. Other test files not yet looked at may hold more copies, so I'll search for "static int Count", "static void Tap" and "static bool State" across the test project. Leftover private copies would still compile, because a class's own member is found before Game's, but they would defeat the point of the cleanup. In LevelTests I'll leave Spawn and Hit local, since they are specific to that class. In FireBarTests, Icon, Fill and Charge also stay local.

No new test is needed, since this is a refactor. The existing suite is the check, and every test should pass unchanged. The cases most likely to catch a mistake are the ones sensitive to the default tap position and the single frame: the 2-1 test where two quick taps yield only one fireball, the 1-3 loop that expects 3 fireballs and a score of 4 * 50, and the FireBarTests cycle test that relies on the 1800, 700 and 500, 200 taps not changing the icon.